The managed wrappers for the embedded functions check the returned status against several different names for "success". The ADC wrapper uses `EmbRetVal.OK`, while other wrappers use `eNoError`, `E_OK` or `EECF_SUCCESS`. That makes the status enum confusing, and readers cannot tell at a glance whether all of these mean the same thing. Every wrapper, the ADC one included, should test for success with one agreed name, `EmbRetVal.S_OK`. Behaviour must not change: success still returns normally, and any other status still throws `ApkException`.

Every method in this ADC wrapper follows the same pattern. It packs arguments into an object array, calls `_fcl.CallEmbeddedFunction` with a group and function id, and parses the last slot back into `EmbRetVal`. If that value is not `EmbRetVal.OK`, it throws `ApkException`. This covers SampleMeanGainSwitching, Create, Delete, Initialize, Call_IsConnected, the fixed and gain single and mean samplers, both SampleSD overloads, and the all-samples retrieval. The retrieval also treats a zero `Length` as an error.

The problem is naming, not logic. Across the wrappers the same idea is spelled four ways: `OK` here, `eNoError` in the BaseStat code, `E_OK` in the ENet options and EISetpointControl code, and `EECF_SUCCESS` in the group-15 wrapper. I want one success name, `S_OK`, everywhere, so the enum can carry a single success member instead of a set of aliases.

I could keep the old names as aliases and switch callers over gradually. That leaves the ambiguity in place, and new code would keep picking whichever alias is nearest. Renaming every comparison in one pass gives the compiler a chance to catch stragglers once the old members go away. In this file the edit is purely mechanical. Each `!= EmbRetVal.OK` becomes `!= EmbRetVal.S_OK`. The exception messages, argument indexes and the zero-length check in the all-samples path stay as they are.

The main risk is the numeric value. These comparisons only keep their behaviour if `S_OK` has the same underlying value the firmware returns for success, which `OK` had. I still need to check the enum definition to confirm that. I also need to confirm that `eNoError`, `E_OK` and `EECF_SUCCESS` were all the same value and not subsystem-specific codes. If any of them differed, folding it into `S_OK` would change which statuses throw.

Conversions need the same care. Some callers cast through `uint` so that high-bit codes map correctly, and some compare the raw `int` against `(int)EmbRetVal.S_OK`. Both forms stay valid only as long as success is a small non-negative value.

Beyond this file, every other wrapper that names one of the old success members must switch too. Some already have, and further files are still to do. I should search the whole solution for `.OK`, `eNoError`, `E_OK` and `EECF_SUCCESS` on `EmbRetVal`, including any switch statements or mapping tables in `ApkException.CreateException`. Comments that still mention `E_OK` as the success status should be updated as well, so the text matches the code. If the enum is trimmed, anything outside this solution that names the old members will also break, so that needs checking.

A test should pin down both branches for a couple of representative methods, such as Create and SampleOneFixed. It should fake the embedded call so that it returns the success value and check that the handle or `Adc164Sample` comes back from the right argument slots. It should also return a non-success value and expect `ApkException`. For the all-samples path, success together with `Length` of 0 must still throw.

A separate small test should assert that the integer value of `EmbRetVal.S_OK` equals the value the firmware reports for success. That locks down the assumption the whole rename depends on.